In the loop that groups schedules by text GUID, the loop variable is called `species` and the per-text collection is called `local`. Neither name says what it holds. That makes the grouping code hard to follow for anyone reading or maintaining it. The names should describe schedules and per-text schedule lists, and behaviour should stay exactly the same.

Right now, for each text GUID the loop filters `schedules` down to `schedulesForText` and builds a `CommonSchedules` named `local`. It then walks the items as `species`, calls `InitTimesFromCache(times)` on each, adds each to `local`, and stores `local` in `res` under the GUID. The name `species` has nothing to do with schedules; it is unclear where it came from. `local` only says the variable is local, not what it holds. I'll rename the loop variable to `schedule` and the collection to `textSchedules`, so they match `schedulesForText` and the comment about per-text lists.

This is a rename only. The filtering stays as it is, and so do the calls to `InitTimesFromCache`, the `Add` calls and the `res.Add(guid, ...)` key. The comment above notes the quadratic re-filtering, and I'm deliberately leaving that alone so this stays a pure readability edit. Both variables are scoped to the loop, so nothing outside needs touching. Existing tests should pass unchanged. No new test is needed beyond confirming that grouping results are identical.